The calendar overview page fails to build once the wider namespace and API changes land. It is one of several calendar pages touched alongside them. Its three loops that look up each result's pipeline refer to the raft item type through a short `Extensibility.` path that no longer resolves reliably from inside this class. The overview should compile again and keep showing the same deployment and release dates with their pipelines. The other calendar pages need their matching compile fixes as well.

The overview has three similar loops. Each one checks whether `result.Pipeline_Name` is set. If it is, the loop builds a raft item id with `Rafts.RaftItemId.Parse`, passing the pipeline item type, the application id and the pipeline name, and fetches the pipeline from `PipelineCache`. Otherwise it uses default. The item type is written as `Extensibility.RaftRepositories.RaftItemType.Pipeline`, which depends on how the compiler resolves the leading `Extensibility` from this class's namespace. With the surrounding reorganisation, that lookup probably lands on the wrong namespace or becomes ambiguous. The sibling pages show the same pattern. Their `DB.` and `Calendar.` references get fully qualified, and `GetApplications` moves from `includeSystem` to `returnInactive`.

I could add a using alias at the top of the file. But the sibling pages qualify inline, so I'll do the same here for consistency. I'll write `Privobex.Extensibility.RaftRepositories.RaftItemType.Pipeline` in all three places and leave `Rafts.RaftItemId` as it is, since nothing suggests it breaks. The null-pipeline branch, the ShowOnlyLastStage filtering and the construction of `Calendar26Date` stay untouched. The key check is that the project builds. After that, a quick look at the overview should confirm that entries with and without a pipeline name both still render, and that the last-stage filter behaves as before. Other files in the same namespace may hit the same resolution problem, so they still need a look.